The contracts report tests never check how a payment statement's "calculated" state moves through its own window. For a new project whose estimate is attached to a new statement, pressing "Calcul" in the statement's window should mark the statement calculated. Opening its "Baza pret" afterwards should mark it not calculated again, because prices can change there. If either step leaves the flag wrong, the statement's totals can be trusted when they are stale or recomputed needlessly. I want a test that pins down this calculated-then-not-calculated sequence and reports the dialog messages seen along the way.

The test class already has helpers for this scenario. `inContracte` opens the contracts window, `proiectCuDeviz` builds a project with an estimate and returns its structure codes, and `douaArticole` fills the estimate. `situatieNoua` creates a statement, and `devizAtasat` attaches the estimate inside `frmSituatiiPlata`. The statement's state lives in `Structura.InvestitieCalculata` for the statement's code, so I can read it directly with `_db.Valoare` and `Optim.getBoolValue` rather than trusting the UI.

I record the flag twice into a list and assert the list equals True then False. The first read comes after clicking `tsbtnCalcul` and waiting briefly, since the calculation may finish asynchronously. The second comes after `tsbtnListaResurse` opens a `frmLista_2012` and I wait on its "TimerStart" loading. A sequence assertion fails with one message that shows both readings and all captured messages, which is more useful than two separate asserts. The window's opening and both button steps go through `FereastraPrincipalaTests.mesajeInTimp`, so any unexpected message box becomes part of the failure text instead of hanging the run.

Cleanup has to run even when something throws, so it goes in a Finally block. Closing a `frmLista_2012` probably asks whether to save. I answer those dialogs with No through `cuDialoguri`, matching the internal `MessageBoxForm` type by reflection, so nothing gets written. Then I close the statement window. I copy the open-forms list before closing so the collection doesn't change while I loop over it.

Nothing outside the test needs to change for this scenario as far as I can tell. If the flag is not reset on opening "Baza pret", the second reading will be True and the test exposes it. The test should pin down only the order and values of the two states, not timing details.